The catch-all handlers in this file name their exception variable `nsuexception`, while the more specific catch blocks right above them use `ex`. The name is unclear, differs from the rest of each method, and makes the handlers harder to read and compare. I'd like the general exception handlers to use the same short, conventional name as their sibling handlers. Nothing about behaviour should change: every method should still wrap the caught exception in a COMException with exactly the same message text as today, including the type-name prefix and the "  " separator where it is used.

Every public method I'm looking at in this class follows the same shape. A try block does the work. In most of them, one or more specific catch clauses bind the exception as `ex`; some of them call `InicializaServer()` first, and one sets `p_txtError` and returns 1. Then a final `catch (System.Exception nsuexception)` rethrows a `System.Runtime.InteropServices.COMException`. Most of those messages are the full type name plus the message. Some put "  " between the two. One handler passes only the message. The odd variable name is the only thing that differs from the surrounding handlers, and it is unclear what it is meant to convey.

The fix is a rename: the general handler's variable becomes `ex` in each of these methods, and every use inside the block is updated. I need to confirm this compiles. In C# a catch variable is scoped to its own catch block, so sibling catch clauses on the same try can each declare `ex` without any conflict. The preceding specific handlers keep their `ex` untouched. Their bodies mostly refer to `Message`, not `ex.Message`; the one that sets `p_txtError` uses `ex.Message`. That identifier probably resolves to something declared elsewhere in the class or method, and I leave it alone, because changing it would change the messages callers receive.

I considered going further, since the code invites it. The same wrap-and-rethrow expression repeats in nearly every method, so a helper that builds the COMException would remove a lot of duplication. I could also pass the caught exception as the inner exception so callers keep the stack trace. Both would change more than the name. The helper would have to reproduce three different message formats exactly. Attaching an inner exception changes the object COM clients see. I want this step to be a mechanical rename with provably identical behaviour, so any consolidation belongs in a separate change.

The edge cases are about making sure no message changes by accident. The handler that builds its message from the exception's message alone, with no type-name prefix, has to stay that way. The handlers that insert "  " between the type name and the message have to keep that spacing. The ones that concatenate directly have to stay concatenated. I'll keep each replacement textually equal to the old expression with only the identifier swapped. I also need to check that no `nsuexception` reference is left anywhere in the file, since a missed one would fail to compile. I don't expect other files to mention it, because the variable is local to each catch block.

Nothing outside these catch blocks needs to change. Method signatures, return values and the `#region` structure all stay the same. The `Params = ""` reset and `return obj_return` in the method that has them are outside the handlers and are unaffected. Callers through COM see the same exception type and text.

For tests, the useful check is that messages are preserved. For a representative method of each message format, I would force a generic exception that none of the specific catch clauses handle. The test should assert that a COMException comes out whose message is the inner exception's full type name followed by its message, with the "  " separator where that method uses one. For the handler that passes only the message, the test should assert the message alone. A clean build is itself the main guard that the rename is complete.